Several methods use numbered local names such as agency2, service2 and order2. These say nothing about what the variable holds, which makes the code harder to read and review. The wanted outcome is descriptive local names, with behavior left exactly as it is.

In TransferResourcesPirateDiplomaticAction, when the definition has a TemporaryEffectReference, the code fetches the pirate empire's DepartmentOfDevelopment into a local called agency2. It asserts that it is not null and starts the temporary effect on this.PirateEmpire. The "2" suffix only tells a reader that some earlier local exists. It does not say that this is the pirate's development department. I am renaming it to pirateDevelopment because the name should tell whose agency it is and which kind. A plain development name would lose the pirate context.

This is a pure rename inside one block, so only the declaration, the assert and the StartTemporaryEffect call change. I still need to check that the new name does not collide with another local or field in the method. The same kind of renaming applies in the other classes: PlanetLabel_SystemOrbital, PlanetLabelsWindow_SystemOrbital, PlanetCuriosityItem, OptionKeyMappingItem and QuestExecutionTreeAction_EliminateEmpire. No behavioral test is needed beyond the code compiling and the existing tests still passing.